The WinClient test classes each keep their own private copy of a small reflection helper. It invokes a form's non-public event handler by name. These copies are identical, so they can drift apart. I want one shared version that every form test uses, so that invoking a handler the way its event would is defined in a single place.

Right now this test class and at least one other each define a private static Call(object owner, string name, params object[] args). Each looks up a NonPublic | Instance method on the owner's type and invokes it. Here it drives gvContact_CellClick and btnNew_Click. The other class drives dgStudents_ColumnHeaderMouseClick and dgStudents_KeyUp. The bodies are the same text, duplicated for no reason. I'll move one copy onto StandInServer as a public static method, since the tests already reference that class and it already holds similar helpers. I'll delete both private copies and point the call sites at StandInServer.Call.

I'm not making it an extension method or a new base class for the tests. A plain static on a class the tests already use is the smallest move. The behaviour stays exactly the same, including that an unknown handler name ends in a NullReferenceException rather than a clearer error. I'll leave that alone for now. The existing tests keep their assertions unchanged, so they pin down that the helper still works. Both files probably still import System.Reflection for other reasons, such as the Field helper here, so that needs a quick check.